The sign-in page's footer links for "Terms of use" and "Privacy Policy" point at the old auth-area addresses. The policy pages now live under a separate policy area, so the links should open them at their new locations. As they stand, users clicking them may reach a missing page.

The page builds the login component and hands it a Terms render fragment. That fragment writes two raw anchor tags through AddMarkupContent. Both open in a new window and are styled as white footer links. Their hrefs are hard-coded to /user/auth/termsofuse and /user/auth/privacypolicy. The policy pages are probably being moved to /user/policy/terms and /user/policy/privacy, so these literals go stale. I only need to edit the two href strings. I keep the sequence numbers 13 and 14, the titles, the target and the styling as they are, so the rendered tree stays stable.

Building the paths from a shared constant would be tidier, but the fragment already uses literal markup, so in-place edits fit this file. I still need to check that the pages' @page routes really are /user/policy/terms and /user/policy/privacy. I should also look for other places that link to the old auth paths, such as other footers or the sign-up form. A render test should confirm that the Terms fragment outputs both anchors with the new hrefs and still has target _blank.